The contacts tree code emits a stream of compiler warnings about variables that are assigned but never used. The culprits are the catch blocks that copy an exception message into a throwaway string, and the thread-id, token and count locals that look like debugging leftovers. The noise hides real warnings and makes the file harder to read. I want the build clean of these warnings and the dead locals gone. Locking, exception swallowing, threading and search-abort behaviour must stay exactly as they are, with no functional change.

Right now every lock-guarded accessor follows the same pattern: Monitor.Enter on m_SyncObject, or on the root node, then a read or write of m_isTreeInitiated, m_CurrentSearchPattern or m_Root, then a catch (Exception e) that stores e.Message into a local string m which is never read, and a finally that calls Monitor.Exit. That local exists only to give e a use. The compiler still warns about m, though, and the pattern is repeated across all six accessors. Separately, ManualRefreshTree, RunRefreshTree, AsynchSearchContacts and SearchContacts each read Thread.CurrentThread.ManagedThreadId into a threadid local that nothing uses. Contacts_SearchCompleted also computes a token from e.State, its length, and e.Results.Count() into elen, and none of those values are used afterwards.

The smallest fix that keeps behaviour the same is to catch the type without binding a variable, catch (Exception) { }, which keeps the exception-swallowing semantics and the finally that releases the monitor. I could log the message instead, but that would be a behaviour change and brings a logging dependency I don't want in a cleanup. I'll leave reconsidering whether swallowing is right for another time. For the debug locals I just delete them. In doAbort I'll also fold the temporary state into a direct return of currentPattern != pattern, since it adds nothing.

One edge case needs a look: e.State.ToString() and e.Results.Count() are not pure in theory. If e.State were null, ToString would throw, and Count() enumerates the results. Removing them drops a possible NullReferenceException at the top of Contacts_SearchCompleted and one enumeration pass. The search is started with the "ContactsTree" state string, so the state is probably never null in practice, and the later code presumably enumerates Results itself, so it shouldn't depend on that earlier pass. I'll still skim the rest of the handler to confirm nothing relied on elen or token. Since the cleanup drops the ManagedThreadId reads along with the unused locals, and those reads have no side effects, keeping a call to Thread.CurrentThread just for side effects isn't needed.

Nothing outside this file should need to change. These are private locals, and the public signatures of ManualRefreshTree, AsynchSearchContacts, doAbort and SearchContacts stay the same.

For verification, the build should show none of the unused-variable warnings for this class. A behavioural check should pin down that doAbort returns true exactly when the global tree's current pattern differs from the argument. It should also confirm that the setters and getters still round-trip values under the lock, and that a refresh still ends with Contacts_SearchCompleted rebuilding the root.